The player connect and disconnect status messages in the in-game UI call ToString() on player.name, which is already a string, so the call does nothing. Clean up these handlers so the code reads simply, with the text players see left unchanged.

In UIIngame, OnPhotonPlayerConnected and OnPhotonPlayerDisconnected both turn m_txtstutus on and set its text by joining a literal, player.name.ToString(), and another literal. The name is probably a string, so the ToString() call is noise. If name were ever null, ToString() would throw, while plain string concatenation treats null as empty. Dropping the call therefore keeps the message the same and removes a possible failure. I won't change the message wording, odd spelling included, because that is not part of this cleanup.

The same kind of cleanup is happening in the level UI scripts: redundant "as GameObject" casts after Instantiate, and a needless ".transform" after GetChild. So I'm keeping this edit just as mechanical. A test should check that connecting and disconnecting produce the same status text as before for a named player, and that a player with a null name does not throw.